The Bloco X file state enum gives a different number to each spelling of the same state. A file saved as Gerado isn't recognised as EnvioPendente, and EmProcessamento isn't recognised as Enviado. Each state should have one stored value whatever name the code uses for it.

Today SituacoesArquivoBlocoXPAFECF numbers every member in sequence from 0 to 8. But several members are just other words for one state of ARQ_BLOCO_X_PAF.SITUACAO. EmProcessamento means sent and being processed. Gerado and WaitingForTransmission mean generated and waiting to be sent. RetornoDocumentoRejeitado means rejected. Code that writes one spelling and compares against another probably never matches, so a file can look stuck or unprocessed. I make each synonym an alias of its canonical member: EmProcessamento = Enviado, Gerado and WaitingForTransmission = EnvioPendente, RetornoDocumentoRejeitado = Rejeitado. Deriving them from the member, rather than retyping the digit, keeps them tied together if a number moves. The canonical values 1, 2, 3, 5 and 6 stay as they are, so rows already stored under those numbers keep their meaning.

Edge cases follow from this. No member keeps the value 0 anymore. Rows stored with 0, 4, 7 or 8 need a look, and so do places that default to the enum's zero value. With aliases, ToString and switch statements become ambiguous: a switch with cases for both Gerado and EnvioPendente no longer compiles, so those call sites have to be found and merged. A test should pin each alias equal to its canonical member.